Picking a different MDX document for a Ford vehicle module is supposed to clear the part-number matches found for it. There is nowhere to hold those matches, so nothing can be reset. A new selection must never show matches that belong to the previously selected document.

The class holds a `_vehicleModule` and a `_selectedMdxDocument`. The doc comment on `_selectedMdxDocument` says that changing it through the property clears part-number matches, but the class has no field holding those matches, so the comment describes something the code cannot do. I want a private readonly `List<AssemblyPartNumberMatch>`, initialised empty, plus a small private helper that clears it, so the property setter and any future reload path reset it the same way. Keeping the list readonly and clearing it, instead of replacing it, means any caller that holds a reference always sees the current state. `AssemblyPartNumberMatch` is probably in `WelmeBex.Enhanced.Common.Utilities`, which needs a using.

I still need to check whether the property setter actually calls the clear helper. I also need to check whether it should clear when the same document is assigned again. A test should select one document, add matches, select another, and assert that the list is empty.